AudioSimpleTap never plays anything. Tapping the object should alternate between playing a random clip from sounds and stopping the AudioSource, but nothing reacts to the tap. The tap should trigger that toggle so the component works in scenes again.

AudioSimpleTap already has a playAudio(object sender, EventArgs e) handler. It toggles between a one-shot of a randomly picked clip from sounds and stopping the AudioSource, and it records the pick in chosenClip and myClip. OnEnable and OnDisable are both empty, though, so nothing ever calls the handler, and a tap does nothing. The handler's signature matches the TouchScript TapGesture's Tapped event, so that is clearly the source it was written for.

In OnEnable I'll subscribe playAudio to the Tapped event of the TouchScript TapGesture fetched with GetComponent, and in OnDisable I'll unsubscribe it. Pairing the two keeps a disabled component silent and stops handlers from stacking up when it is re-enabled. GetComponent assumes a TapGesture sits on the same GameObject; if one is missing, this throws. It's probably worth checking the prefabs that use the component. A test should tap the object and expect a clip to start, tap again and expect it to stop, and confirm that taps after disabling do nothing. I'll also update the header comment to say taps drive the toggle.